The Tallerel notes page response type sits outside the shared response model, so it does not carry the common response status the way other API responses do. When it is inspected in the debugger, it says nothing useful about how many notes it holds. It should follow the common response shape and show its note count.

Right now NoteDataJson derives from ApiResponseJson and has a single nullable ImmutableArray<NoteJson>? Notes property. It has no debugger display of its own. The other response types are moving onto a ResponseJson base that carries a Status and builds its display through GetDebuggerDisplayBuilder. I want NoteDataJson on that base too, so notes responses report status the same way the others do.

I keep Notes nullable. A missing list should stay null and not turn into an empty array, which lets callers tell "no notes key" apart from "zero notes". I'll document that on the property. For the display I override GetDebuggerDisplayBuilder, call the base so Status still appears, and then append AddCount(Notes, ""). That shows only how many notes there are and not their contents. I probably need System.Text.Json imported for the shared types. A test should check that a response without a notes list deserializes with Notes null, and that the display includes the count.